Three faults in the engine. First, the redirect/unauthorized retry counter is never reset, so after a few redirects anywhere in a session every later redirect fails at once; it should count per request. Second, when a topic change is refused for a chat room that has since been removed, building the error message throws instead of showing it; it should still be shown, with an empty topic. Third, when editing a SkypeOut contact fails, the rollback can repeat the failed edit or loop. It should restore the old entry once and stop.

In the result handler, redirect and unauthorized results are retried against the redirect URL until `this.retries` equals MAX_RETRIES (2), and then StopOnError is called. The comment says it plainly: nothing ever sets the counter back. Once it hits the limit, every later redirect in the engine's life goes straight to the error path. I want a per-request count. So I reset it to zero right before StopOnError, when the limit is reached. I also reset it as soon as the result is neither a redirect nor unauthorized, just past that branch and before the CONNECTION_NOT_FOUND handling. That way any real outcome ends the sequence. The increment and retry path inside the branch stay as they are.

In the topic-change failure path, `theRoom.Topic` is read to build the resource parameters before the later null check. A room removed in the meantime throws there, and the user never sees the "cannot_change_topic_msg_body" message. I keep the message and pass an empty topic when `theRoom` is null, rather than skipping the event. The user should still learn the change was refused.

The SkypeOut edit failure is subtler. On a bad status, the handler calls EditAddSkypeoutBuddy with the original `contactsList` to roll back. That list probably holds the old entry at index 0 and the new one at index 1. Passing it again likely re-runs an old-to-new edit instead of a restore. If that rollback also fails, this same handler runs again and could keep going. I build a new list holding the old entry twice, so the server call writes the old values back. If that rollback fails in turn, the two entries are the same reference. Guarding on `Object.ReferenceEquals(contactsList[0], contactsList[1])` then skips a further rollback, which ends the chain. The same guard skips rollback when the caller passed a single entry for both slots. Removing `contactsList[1]` from the local buddy list stays unconditional. I still need to check what EditAddSkypeoutBuddy does with identical old and new entries.

Tests should cover these cases. Two redirects then a success, followed by another redirect, must retry and not stop. Reaching the limit must leave the counter at zero for the next request. A topic-change failure for a missing room must send the error event with an empty topic. A failed edit must issue exactly one rollback. A failed rollback must not issue another.